The DataSeries chart control has several misleading names in its dependency-property plumbing. The coerce callback for StrokeThickness is named as if it were a change handler. SeriesMessageChanged and HasErrorChanged both take a parameter called "newnewMsg", even though one receives a bool error flag. StrokePatternChanged calls its line-pattern arguments "ChartType". Please rename these so each name says what it holds. This is a readability cleanup only, and behaviour must stay exactly the same.

In DataSeries, StrokeThicknessProperty is registered with FrameworkPropertyMetadata that passes OnStrokeThicknessChanged as the change callback and CoerceStrokeThicknessChanged as the coerce callback. The second name suggests a change notification, but the method takes the DependencyObject and a baseValue, checks whether baseValue is a double, and returns an object. That is coercion, so I'll call it CoerceStrokeThickness. The registration and the method definition sit in the same file, and both need updating together. Because the method is private static, nothing outside the class can be calling it.

The parameter names look copy-pasted. SeriesMessageChanged takes a SeriesMessage named newnewMsg, and HasErrorChanged takes a bool with that same name. StrokePatternChanged takes two LinePattern values named oldChartType and newChartType. I'll rename them to newMessage, hasError, oldPattern and newPattern. The first two methods have empty bodies, so no references inside them change. StrokePatternChanged only sets IsDirty and never reads its parameters. Callers pass these arguments by position, so renaming parameters doesn't affect any call site. I should still search the project for named-argument uses before committing.

I'm deliberately not changing the public callback names, the property registration names, the metadata defaults or any method bodies. This is purely a rename, so the correct result is that everything compiles and behaves the same. No new test is needed. Existing tests should confirm that StrokeThickness coercion and the StrokePattern dirty flag still work.